Several places in the curve library and geometry code assign results to local variables that are never read, such as the directory info from creating the curves folder and the booleans from saving or removing items. These trigger unused-variable warnings and clutter the code. The unused locals should go, and behaviour must stay exactly the same.

In the curve library, the folder check calls Directory.CreateDirectory and stores the returned info in a local that nothing reads. The legacy-conversion loop stores the result of curve.Save in saved. The delete path stores _curves.Remove(curve) in removed before calling LoadCurves and returning true. None of these locals is used afterwards, so each one only produces a compiler or analyzer warning. The same thing happens in the geometry code, with breps.Remove(temp) and gemsLeft.Remove(closestGem), so I am cleaning up those places at the same time.

The simplest fix is to keep each call as a bare statement. A discard such as "_ =" would also silence the warning, but it adds noise and suggests the result was deliberately ignored for some reason. Branching on the results would change behaviour, and that is out of scope. The calls still run in the same order with the same side effects. So the curves folder is still created, the converted curve is still saved to the user or default location, and the removal still happens before the reload. Existing tests should pass unchanged. The only new check I need is a clean build without those warnings.